Continuing past an item card (for example the crystal card) seems to consume an extra card from the deck, so the next item square deals the wrong card. Opening and then closing the pause menu should not stop a later click on the board from throwing the die. Both behaviours need tests.

When the player continues, ItemCardScript hides the active card and clears datacontroller.isfaceItemdone, but isfaceItem stays set. Update probably treats that as a request to load another card, so a new draw is taken as the screen closes and indexItemCard advances. I will clear isfaceItem alongside isfaceItemdone so that only the next item square loads the next draw. Resetting the index elsewhere would hide the cause. In the crystal test I read data.indexItemCard before clicking Continue and assert the crystal count of 6 and the unchanged index together, so one assertion pins both the gain and the absence of a stray draw.

For the pause case, the test opens and closes the menu first, then rolls 2 and asserts data.playCard. The harness's bare click should mimic clicking empty board, so it clears the EventSystem's selected object first. I still need to check whether a selection left by the Pause button can otherwise swallow the click. Startup also gets a second frame so its scripts have started before tests run.